The shooting code in GunController's raycast hit handling produces compiler warnings. These come from locals that are assigned and never read: a `direction` vector worked out from the hit transform, and a `sourceSoundClone` that holds each spawned metal impact sound object. The same kind of noise turns up in other scripts. It buries warnings that matter and makes the hit branches harder to read. The dead locals should go, and the gun should behave exactly as it does now: the same effects, decals and impact sounds at the same points.

When the ray from `transform.position+ray` along `fwd` hits something, the code builds `hitrot` from the hit normal. It then branches on the collider's tag to spawn a particle clone, a decal clone and sometimes a metal impact sound. It also computes `direction = hit.transform.position - transform.position`, but nothing in these branches reads it. In the three branches that spawn a sound (the "metal" tag, the later metal-style branch, and the one that spawns `HelyHit`), the code stores the result of `Instantiate(MetallImpactSoundGO, ...)` in `sourceSoundClone`, cast to GameObject, and never uses it. The sound object probably plays and cleans itself up on its own, so the reference is dead weight.

I am deleting `direction` outright. The sound spawns become bare `Instantiate` calls, and `sourceSoundClone` comes off the shared declaration, so only `decClone` and `decalClone` remain declared. I could discard with `_ =`, but that depends on the project's C# version, and a plain call expression is the clearer idiom. The `as GameObject` cast on those calls only fed the unused variable, so it can go too. `decClone` and `decalClone` stay because the branches assign them, including `decalClone=null` for the `HelyHit` case. Whether later code reads them is worth checking separately before anyone touches them. Before deleting the `sourceSoundClone` declaration, I need to confirm that no other branch in the method still assigns it.

The spawn order, positions and rotations stay the same: `hit.point` with `transform.rotation` for sounds and `hitrot` for decals. So behavior is unchanged. A test is mostly a clean compile without the unused-variable warnings. A quick play check should confirm that hitting metal-tagged and `HelyHit` targets still spawns the impact sound.